Tapping an unlocked mission button in the missions menu starts the game but shows no loading feedback, so the screen seems frozen while the scene loads. The loading panel should appear as soon as an open mission is tapped. Locked missions should still ignore taps.

Each mission button in MissionsMenu gets an ActiveOrLockM, but only its uiTarget is set, never its target. ActiveOrLockM does nothing on click without a target. Its guard also compares the first child UISprite's GameObject name, not its spriteName, against normalSprit, so it could not have matched anyway. I fix that comparison to use spriteName. I build a hidden PanelLoading under the ui root, with a "Loading..." label, and make it every button's target. Since all ten buttons now pass "Mission" as their sprite, they share the atlas' sprite, and an open button's spriteName should probably equal its normal sprite. A locked one, showing MissionLock, still fails the check.

I keep MissionClickReceiver in charge of the mission choice and scene load, and just add the panel next to it. The test has to split the taps. Mission2 must still refuse clicks. Mission1, sent OnClick, must leave PanelLoading active. Then, probably after a frame, SelectedMission is 1 and Game_SceneParis loads.